The generated wrappers in the Controller class, and the similar wrappers for bindings, slots, input devices and other types, call il2cpp_runtime_invoke with the exception slot passed by ref. That slot is only an output: the native call reports any thrown exception through it and never reads a value from it. The wrappers should pass it in the form the invoke binding expects for an output-only slot, so the project builds cleanly. The getters must still return the same values, and must still rethrow native exceptions before the result is unboxed.

Every property getter in Controller has the same shape. It sets a local intPtr to default(IntPtr) and sets the argument array pointer to null, because the getters take no arguments. It then calls il2cpp_runtime_invoke with the method info, the native object pointer, that null array and ref intPtr. Next it calls Il2CppException.RaiseExceptionIfNecessary(intPtr), and only after that unboxes the returned pointer as bool, float, double or ButtonStateFlags. The local intPtr is used for one thing: the native side writes any thrown exception into it. No caller puts a value in it for the callee to read.

Passing it by ref therefore states the wrong contract. The same call shape, now with out in place of ref, runs through ControllerBinding, ControllerSlot, ZipOutputStream, InputActionWrapper, PlatformInputManagerProxy (where the local is called exc) and KeyboardDevice. So this is probably a change to how the exception parameter of the il2cpp_runtime_invoke binding is declared, or a move to match a declaration that is already out. Either way, every call site has to say out intPtr, or the calls no longer match the binding. I still need to check the declaration itself, to be sure it takes an out IntPtr and that no overload keeps a ref form alive.

I could add a ref overload next to the out one, or leave the binding as ref. Both would keep stating a contract that the comments in this file contradict: they describe the slot as the channel through which an exception "comes back". An overload would also leave two spellings of the same call across the generated code. Switching every call to out makes the compiler enforce the output-only intent, and the fix stays a one-token change at each site. It needs no restructuring, and the order in which RaiseExceptionIfNecessary runs before the unbox stays exactly as it is.

There is one edge case. With out, the compiler treats the variable as assigned by the callee. The native side may not write the slot when nothing is thrown, and if that happens the managed local still holds whatever it held before the call. I will therefore keep the default(IntPtr) initialisation even though the compiler no longer needs it. That way, a call that does not throw reliably leaves zero in the slot, and RaiseExceptionIfNecessary treats zero as "nothing to raise". The unboxing widths must not move: float for pressure and pressurePrev, double for the time getters, bool for the flags-like getters, and the enum for StateFlags. The comments in the file stress these widths, and none of them touch the invoke call.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project needs the same edit, including hand-written ones like InputActionWrapper and the try/finally forms in PlatformInputManagerProxy. Any site left on ref will probably fail to build against the new declaration, so a full build of the project is the quickest way to find the ones I miss. I also need to confirm that nothing else forwards a ref IntPtr exception slot into these calls.

A test should pin down both paths. On the normal path, reading value, pressure, timePressed and StateFlags on a live Controller returns the same results as before. On the exception path, a native getter that throws must surface as a managed exception from RaiseExceptionIfNecessary, and the wrapper must never reach the unbox. A constructor wrapper such as ControllerSlot's should also be exercised, to show that void invocations still rethrow through the out slot.